Several game-balance numbers are written as bare literals throughout the client: the energy cap of 8, starting coin 500 and starting energy 8 for a new account, the 9999 honor-point backup cap, the 9999999 league-point cap, and, in the menus, the 600-second recharge and 100 coins per energy point. The same value is repeated in many classes, so a tuning change means finding every copy, and missing one makes the menus and the saved data disagree. Each value should be defined once and used everywhere, with no change to current behaviour.

Today the energy setter computes energy_final, clamps anything above 8 back to 8, and stamps energy_modified_time. The honor-point update adds to honor_point_accumulated only while honor_point_client_backup is below 9999; otherwise it pins the backup at 9999. UpdateTotalLeaguePoint returns early once total_league_point_max has reached 9999999, otherwise stores new_score and clamps it to 9999999. The default account starts with coin 500 and energy 8. None of these numbers is named, and the out-game HUD and the game-ready menu repeat 8, 600 and 100 in their own recharge, full-check and purchase logic.

The problem is duplication, not wrong values. The cap of 8 in particular has to match in the setter, the HUD's recharge loop and IsEnergyFull, and the game-ready GetEnergyNeededToFullCharge. If a designer raises it in one place, the HUD could keep recharging toward a cap the setter rejects, or the purchase price could be computed against a different target. I want one shared definition in GameDefine that all these classes read. A private constant in each class would still leave several copies to drift.

I keep separate names for values that only happen to be equal. Starting energy and the auto-recharge cap are both 8, but they mean different things, so ENERGY_AT_GAME_START and MAX_ENERGY_ABLE_TO_AUTO_RECHARGE stay distinct. The same applies to COIN_AT_GAME_START, MAX_HONOR_POINT and MAX_TOTAL_LEAGUE_POINT. The recharge interval is used as a float divisor and passed to AddSeconds, so its type has to keep those expressions compiling and numerically the same. An int or float works, since both promote implicitly. The other files also move their trainer, reward-count, unlock and save-prompt literals to named constants, so each definition must exist with exactly the old value.

This is meant to be a pure rename of literals. The comparisons stay as they are (> for the energy clamp, < for the honor check, >= for the league cap), and the nearby comments that quote 8 or 9999 remain accurate. A test should confirm the unchanged results: energy above 8 clamps to 8, a new account starts with 500 coins and 8 energy, a backup at 9999 blocks further accumulation, a league max at 9999999 ignores later scores, and the energy purchase still costs 100 coins per missing point.